On the letter inward report, opening one letter after another sometimes shows rows from the previous letter. When the newly selected letter's entry query returns nothing, the old rows stay in the grid and the Subject heading is tacked on underneath them. Separately, the student details shown for a letter are looked up by student name, so two students sharing a name can produce the wrong person's register number, class and address. Each view should show only the current letter, and the student details should belong to the student the letter actually refers to.

Right now the grid setup sets Fpspread8's column count to 5, and then, only inside the branch where ds.Tables[0] has rows, builds the three-row header and sets the sheet's RowCount to 0 before appending recipient rows. The Subject banner is appended after that branch regardless. So when a letter's query comes back empty, nothing clears the sheet, and the Subject row lands after whatever the previous letter left behind. The existing comment already admits this.

The fix for that is simply to reset RowCount to 0 before the row check rather than inside it. Clearing unconditionally is what the sibling report pages need too, so I'll make the same move in each of them and give them all the same short comment. I don't want to add an else branch that clears; a single reset ahead of the branch is simpler and covers both paths. Any header setup inside the branch stays where it is.

The second problem is in the per-recipient loop. For each row, sql1 joins applyn, Registration, Degree, course and Department and filters on a.stud_name equal to the row's Stud_Name. Names aren't unique, and the inner loop over ds1 overwrites details on every row, so the last matching student wins. The letter row carries App_No, which is the key applyn and Registration already join on, so filtering on a.app_no is the natural choice. I'll keep passing the value through EscapeSqlText as the name was, and keep the other filters (CC=0, DelFlag=0, Exam_Flag not 'DEBAR') unchanged. I'll still read stuname from the row since other code may use it, but it no longer drives the lookup. I need to confirm that the query filling ds actually selects App_No; if it doesn't, indexing the row by that column will throw.

Edge cases: a letter with no App_No, or one whose student has been debarred or flagged, will match nothing, and details then keeps whatever value it had from before, same as today. That behaviour is untouched by this change and probably deserves its own look. Letters with several recipient rows still run one lookup per row.

A test should select a letter with rows, then one whose query returns none, and check that the grid contains only the Subject section for the second. Another should set up two students with identical names and different app numbers, and confirm the report shows the details of the student whose App_No is on the letter.